The clear-sync chunk header still sends a hard-coded "0.4.2" as the plugin version, so it reports the wrong version whenever the plugin is bumped. It should always send the plugin's actual current version. The registration of the request handler also carries a redundant delegate cast that should be cleaned up.

The package written for each chunk starts with Protocol, then a version string, then world, n and extent. The version is a literal "0.4.2". The comment says the client reads it and ignores it, so nothing breaks when it drifts. But it goes stale with every release, and that is misleading to anyone inspecting traffic or adding a version check later. Writing Plugin.Version keeps the field's position and type as a string, so the wire layout is unchanged. I should confirm Plugin.Version exists as a string; it probably needs adding or exposing from the plugin's metadata. Protocol stays the real compatibility key.

Separately, rpc.Register(RequestRpc, (Action<long>)RPC_Request) uses an explicit cast. Dropping it only works if RPC_Request's signature lets overload resolution pick the right Register overload without it. I need to check that this still compiles and binds the same way. A test should check that the string after Protocol equals Plugin.Version.